The character-type enum used to live inside Character, and one of its members was Normal. It now lives at namespace level and the companion member is called Companion. The ragdoll code still uses Character.CharacterTypes.Normal, so it no longer compiles. Ragdolls should behave as before for companion characters.

Ragdoll makes two decisions with Character.CharacterTypes.Normal. The first is whether to apply the trouser handling on death, which covers rando companions, companion-type characters and EvilWanst. The second is whether to release Rigidbody2D constraints for any character that is not that type. The enum is now a namespace-level CharacterTypes, used by other files the way HandleHealth uses CharacterTypes.Player. The member these checks relied on is now Companion, so both references break. I plan to switch each check to CharacterTypes.Companion and keep the logic the same, so the == and != stay exactly as they are.

I could add an alias or keep a nested type that forwards to the new one. That would leave two names for one concept, and the rest of the codebase is already moving to the bare enum.

Some things still need a look. I should confirm that every character that used to be Normal is now tagged Companion in its data. If some of them ended up with a different type, they would lose the trouser handling and get their constraints released. A quick death test on a companion and on an enemy should confirm that the ragdoll behaviour has not changed.